In the resource manager's jewel and gold spending paths, the balance left after a fee is held in a variable called `_temp`. That name says nothing about what it holds, which makes the affordability check harder to read. The local should be renamed to say it is the remaining balance, with no change in behaviour.

When a fee is charged for jewels or gold, the method first works out `this._SaveData.jewel - fee` (or `gold - fee`) into a double called `_temp`. Only if that value is at least zero does it subtract the fee from the saved balance and refresh the matching text displays. The logic is fine. The name `_temp` just hides that this is the balance that would be left, so a reader has to work out why the `>= 0` test is the "can afford it" check. I'm renaming it to `_remain` in both branches. I'm not folding the check into `jewel >= fee`, because this is a rename only and the condition should read the same.

The same cleanup goes through other files: `temp_reward_gold` and `temp_grade` in the reward code, `null_text` in the comment typewriter, and a misleading popup variable in the gift list item. Both renamed variables are locals in separate branches, so nothing outside the method is affected. Behaviour is unchanged, but a quick check should still confirm two things. A fee equal to the balance must still go through and leave zero. A larger fee must leave jewel or gold untouched.